The UI tests keep repeating the same boilerplate: they fetch PlayerInfo, tweak fields, write it back, then open a panel by string id and cast the entry in UIManager.uiPanelDic. This noise hides what each test is checking and makes new tests tedious to write. The setup should read as briefly as the intent.

The SignUp test for a new day after a full week starts with TestHost.FreshSave. It then reads PlayerInfo from LocalDataService, sets lastLoginDay and lastLoginYear to yesterday along with signDay, isSignUped, vipleftday and vipRewardGained, and writes the info back with UpdatePlayerInfo. Next it calls Hub, opens panel "7" through UIManager.currentCommonPanel, and casts uiPanelDic[7] to SignUpUIManager. ComposeTests repeats the same open-and-cast steps and coin or material setup. I'm folding that into shared helpers in the test code. One is a Profile helper that takes a lambda, applies it to the player info and saves it. The other is a generic Open<T>(id) that opens the panel and returns it already typed. ComposeTests also gets an OpenMenu helper for coins and owned materials.

In this SignUp test, FreshSave and Hub stay as explicit calls around the Profile edit. The profile has to be edited after the fresh save and before Hub, probably because Hub reads the login dates to run the daily reset. That order must be kept. The helpers still need a look to confirm that Profile writes the info back and that Open casts the same dictionary entry. The assertions on Gained and Shown stay the same. The test still has to show day one reopening with gainvip visible, so this is a pure refactor.